Background sync handles failures badly. Network errors are swallowed without any report, so the app can't tell the user the server is unreachable. A database error in a syncer is reported once and then kills that sync thread, so syncing stops for good even after the database recovers. Separately, opening a local operation whose file has an empty operations table fails with a generic exception rather than OperationError. Every sync failure should reach the sync error event while syncing keeps going, and the empty-file case should raise OperationError.

Today `Operation.Open` calls `First()` on the operations table. On an empty table that throws before the existing null check is reached, so the `OperationError` branch never runs. Switching to `FirstOrDefault` makes that check reachable. In the syncers, a `SQLiteException` is passed to `HandleError` and then rethrown, which ends the worker thread. A `WebException` falls into its own empty catch. So a dropped connection produces no report, and a broken table stops sync permanently.

I'm removing the rethrow and the empty `WebException` catches so every failure goes through `HandleError` and the loop carries on. The 401 path also reports now, after it raises `Logout`. Because several syncers can hit a 401 at once, I'm adding a flag in `Operation` to debounce the queued logout. Stop also needs to cope with a syncer whose thread is null.

For the tests, the first case creates a fresh database file with an empty operations table and asserts that `Open` throws `OperationError`. The second case drops the Scan table and starts sync. It waits for a `SQLiteException` whose stack trace mentions `PullScans`, which shows the error comes from the pull and reaches the event. It then recreates the table and waits until a scan made by another client shows up locally, which proves the syncer survived. Finally it stops the server and waits for a `WebException` to be reported. Reports arrive from worker threads, so I collect them in a `ConcurrentQueue` and poll with `ServerStub.Eventually` rather than asserting right away.